The elite-monster setup code is cluttered with redundant casts, such as `((Component)actor).transform`, around members that `CActor` already reaches directly. This makes simple lines hard to read. Clean them out across the elite descriptions, including the slow-area one, without changing any behaviour.

In `CEliteSlowArea.Elitificate` the actor is cast to `Component` three times. Once is to take the spawn position above the actor. Once is to parent the spawned area under the actor's transform. Once is to pass the actor's `gameObject` into the buffered "SetParent" call. `CActor` is probably a `Component` subclass, since the sibling descriptions already cast it to `Component` and call `actor.RegisterCallback`. So `actor.transform` and `actor.gameObject` resolve to the same members, and the casts add nothing.

I'll drop the casts here and do the same in `CEliteHealArea`, `CEliteSplitsOnHit` and the base `CEliteDescription`, so the pattern stays consistent. In the base, the `(object)` casts before `GetType()` in the impossible-enemies check also go. I'm not tempted to add a helper or extension. Plain member access is the simplest form. The one risk is a `new` member called `transform` or `gameObject` on `CActor` that hides the base one; that still needs a look. Behaviour should be identical. A quick check that an elite slow-area monster still spawns its area parented one unit above itself, and that the area is destroyed on zero life, is enough.